In the sortable binding list, applying a sort again to a column that is already in the multi-column order adds it a second time instead of changing its direction, when the property's display name differs from its name. Searching a column with Find also throws when a row's value is null; it should just report not found.

In ApplySortCore the existing entry lookup matches only when PropertyCompareInfo.PropertyName equals both prop.Name and prop.DisplayName. For a property with a DisplayName attribute (an int Age shown as "Anni", for instance) that condition never holds. So with MultipleOrder on, a second sort on the same column appends a duplicate entry instead of updating Direction, and the earlier direction keeps winning. Entries are created from prop.Name, so matching on prop.Name alone is correct. The display name has no bearing on identity.

In FindCore, prop.GetValue(this[i]).Equals(key) throws NullReferenceException as soon as a row holds null, e.g. an unset int? Rank. The static object.Equals handles nulls on either side and keeps value equality for boxed ints. A test should sort by Age, enable MultipleOrder, sort by Name, then resort Age descending and check the resulting order. It should also check that Find on a null-valued Rank returns -1.